The diagram settings dialog writes its chosen values as text that only looks like XML. Entries such as the background colour, grid colour, grid style, highlighted link colour and highlighted link width come out in a form no XML parser accepts, so the saved options cannot be reliably read back or inspected. I want each setting written as a well-formed element with a clear name and the value as its content. The values themselves, and the format each one is written in, should stay as they are today.

Today the dialog appends lines like "<Setting_Color_BackBrush= " followed by the ARGB int and "/>". That is neither an attribute nor element content: a tag name followed by "=" and a bare value is not well-formed XML. The grid style line has the same shape without the space, and the highlighted link colour and width follow the same pattern. Anything that tries to load this buffer as XML fails. Reading it back only works through fragile string splitting, and the names, such as Setting_ComboBox, say nothing about what they hold.

I will write each value as element text instead: BackBrush, GridColor, GridStyle, DefaultLinkColorHighlighted and DefaultLinkWidthHighlighted. Element content is simpler than inventing attributes, and the values are numbers, so nothing needs escaping. Colours stay as ToArgb ints, which are negative for opaque colours, and opaque white is still -1. The width stays formatted with the invariant culture, so 1.5 is written as "1.5" in any locale. The grid style is still the list index, which depends on the order set from Enum.GetValues in OnLoad. I am keeping that as it is.

Whatever reads this buffer back, probably through Properties and the stored options, has to switch to the new element names. That reader still needs a look. Old option strings in the previous format will not match the new names, so a load must fall back to defaults rather than throw. A test should set known values, click Ok, and parse the result as XML. It should check that white comes out as -1 and 1.5 as "1.5", and that a saved and reloaded dialog shows the same choices.